In ImplementLayout, the local that tracks where each new child lands in uc_main_canvas.Children is called num, and the two position locals are num2 and num3. The names say nothing about what the values mean. This matters because the counter has to stay in lockstep with every Children.Add, bubbles included, and ZoneSelected later looks buttons up by the index stored in AreaInfo. When a reader can't tell what a variable holds, that invariant is easy to break. I want these locals to have names that describe their roles, with the comments kept consistent. Behaviour must not change.

ImplementLayout starts its counter at the canvas's current child count. For each layout entry it may add a bubble and then adds a button. A bubble appears in cases "1" and "5", and only when szTag is non-empty. Every bubble add is followed by a bare increment. Every button add is followed by constructing an AreaInfo with a post-increment of the counter. So each AreaInfo records the exact position the button was just placed at, and the counter then moves on to the next free slot. The existing comment already spells this out, with the example of four existing children where a bubble lands at 4 and the button at 5.

The problem is only the naming. The counter is called num, and the coordinates parsed from szLeft/szTop, or szBubLeft/szBubTop for bubbles, go into num2 and num3. Someone editing a case, for example adding a third bubble variant, could easily take num for a loop count or a zone number and forget to bump it. That would shift every later button's stored index and make ZoneSelected pick the wrong child. Calling the counter childIndex states what it is: the Children index of the next element. Calling the coordinates left and top matches what they're passed into, SetPosition and Canvas.SetLeft/SetTop.

I'm only renaming, not restructuring. One alternative the code suggests is to drop the counter and read Children.Count - 1 right after each Add. That would remove the bookkeeping entirely, but it changes how the index is derived. It also raises questions the existing comments don't answer, such as whether anything else touches Children during the loop. A larger option is to fold the five near-identical button cases into a helper, which is tempting, but it's a separate change with its own risk. For this task I want a purely mechanical rename that's easy to review.

The names need to be checked for collisions. I need to confirm that left, top and childIndex aren't already declared in an enclosing scope in this method, and that no field with the same name would make the locals confusing to read. Every use has to move over together: the declaration before the loop, each bubble increment in cases "1" and "5", each post-increment in the AreaInfo calls for all five button types (both with and without iLinkIdx), and every num2/num3 assignment and use. The three comments that mention num also need updating: the one at the declaration, the one explaining that an empty tag doesn't move the counter, and the post-increment example. If anything outside this method used these locals it would be a compile error, which is easy to catch. Locals can't leak out anyway, so nothing else should need changing.

The edge cases are the same as before. An empty szTag adds no bubble and doesn't advance childIndex. A "top" bubble type uses ucBubble1 in case "1" and ucBubble4 in case "5", and any other non-empty tag uses ucBubble2. Cases "2" through "4" never add a bubble. The rename changes none of these paths.

A test should pin down the index invariant so later edits can't quietly break it. Lay out a mix of entries on a canvas that already has some children: a case "1" entry with a top bubble, a case "5" entry with a non-top tag, an entry with an empty tag, and a plain type "3" button. Then assert that each AreaInfo's recorded index points to the button of the matching type in uc_main_canvas.Children. The same assertions should hold before and after the rename.